The smart-card initialization code compares the terminal's current mode against bare numbers (3 and 4) for primary and secondary smart-card mode. This makes the checks hard to read and easy to get out of step with the mode definitions. The checks should use the named mode values instead, with no change in behaviour.

Right now three places ask gSetup.iGetCurrentMode() for the current mode and compare the result with literals. The primary init path returns SC_SUCCESS early when the mode equals 3. iInitializeSecondarySC does the same when it equals 4. The power-up path switches into primary mode when the mode is not 3. Only the comments say that 3 means primary smart card and 4 means secondary, so a reader has to trust them, and if the numbering ever shifts these checks go quietly wrong.

I plan to compare against Setup.PRIMARYSMARTCARD and Setup.SECONDARYSMARTCARD. I still need to confirm that these exist on Setup and equal 3 and 4, because that is what keeps the logic the same. Only the comparison operands change. The early returns and the != branch stay as they are. The comments that say "Mode 3" and "Mode 4" could then be reworded to the names. A test should check that the primary init path returns success without sending a switch when the mode is primary. It should check the same for secondary init. It should also check that power-up still sends the switch whenever the mode is not primary.